When a device starts packing a consolidation and entering packing then fails, the consolidation's lines stay marked as being packed by that device. No other device can pack them, even the one whose user is properly set up. A failed entry should leave the lines free.

Today the consolidation-lines entry point for packing appears to mark the lines PackActive for the requesting device before it does its checks. It then looks up the user's packing settings, reads the app settings, and, when CreateShippingLPN is on, creates the shipping LPN. Each of these can fail and return errors, and the lock is probably left in place on every one of those paths. A user who is not in a user group therefore locks the lines to the wrong bench.

I'll add a private helper beside the existing PickActive release. It clears PackActive only on lines of that consolidation held by that DeviceId, so a lock held by another device is never touched. I'll call it on each early failure return. Wrapping the whole method in try/finally looks simpler, but it would also clear the lock after a successful entry. The test uses a newcomer with no user group on a second device. It should get the "User not assigned to a user group." error, and then the seeded picker's device should be able to open the same consolidation without error.